In the forbidden-term masking and detection loops of OfflineSocialPostComposer, the local holding each term after whitespace normalization is named `trimmed`. That name misdescribes it, because the value comes from NormalizeWhitespace and is more than just trimmed. Readers can misjudge how terms are compared against the text. The variable should be named for what it holds. Masking and detection behaviour must stay exactly the same.

Two loops over `forbiddenTerms` do the same thing first. One masks each match with '○' characters of equal length, reapplying to the already masked text. The other returns true on the first match. Each turns a null term into null, and otherwise passes the term through NormalizeWhitespace. It then skips blank results and matches ordinally and case-sensitively. The comment in the masking loop already says terms are "normalized like the text". The local is still called `trimmed`, though, which hints at only stripping the ends. That mismatch is the whole problem.

I'll rename the local to `normalizedTerm` in both loops and keep every expression around it unchanged. I considered pulling the null-check-and-normalize step into a shared helper, since the two loops repeat it. That would change structure, not just naming, so I'm leaving it out of this rename. No other file references these locals, so nothing else needs touching. Behaviour is unchanged. Existing tests on masking, blank terms and case sensitivity should pass as they are, and no new test is needed.